Destroy missions and shoot-down missions fly the same combat course, so a destroy mission also has enemy planes overhead. A pilot who climbs into their path and fires at whatever the radar locks can spend missiles on planes that do nothing for a destroy mission, which muddles its score and cup. Destroy missions should have no enemy planes; only shoot-down missions should. A destroy mission's cup should follow only the ground targets it destroyed. The HUD should also come up right at the start: mission panels, the distance-left readout, and the plane shown during the intro.

Today every non-boss level gets two routes. Route 0 is the clean race course. Route 1 is the combat course, and the loop hands only r == 1 to BuildCombat, passing it sceneIndex. The combat builder places ground targets, defences, a train, UAVs and four enemy planes on that one course. MapMissions points both destroy missions (type 1) and shoot-down missions (type 2) at route 1. So a destroy mission flown high meets planes its radar can lock and its missiles can hit, and its cup no longer reflects only the ground targets it takes out.

The smallest clean fix is a third route. Non-boss levels build three routes; the boss level (sceneIndex == 4) keeps its two. Every route after the race course gets BuildCombat, which now takes the route index instead of the scene index. Inside the builder, the four enemy planes are made only when r == 2, and MapMissions sends shoot-down missions to route 2. I considered switching the planes on or off by PlayerInformation.sceneType while building. That ties the scene to one mission at build time, though, while routes already exist to let one scene serve several missions and be reset by Route.ResetScene. Two courses holding the same ground objects cost some duplication but keep each mission's layout fixed. One thing to check: anything that looks objects up by name must take the one on the active route. The test helper Find will need that same filter.

In the same spirit, I drop the SetActive calls on destroyRoot, shootDownRoot and averageSpeedRoot that read PlayerInformation.sceneType while the HUD is built. That value may not be the mission finally played. Which panel shows is probably better left to the mission logic at play time, but I still need to confirm that the mission script really switches these roots itself. Otherwise all three panels would show at once.

Two smaller start-up details go with this. The CompletionMarker starts at local x = 1 rather than 0, so the "Distance left" watch, which prints localPosition.x as a percentage, reads the full distance before the completion script first moves it. The show plane in ShowPlane gets the "Player" tag, because during the start animation it stands in for the player's plane while the real one waits. Code that finds the player by tag then has something to find. Whether any such code runs during the intro still needs a look.

A test should fly a destroy mission the way that used to go wrong. Start a fresh save with the map unlocked, pick Mission 1-2, climb to where the enemy planes would be, level off, and fire repeatedly at whatever the radar locks. Then assert that shootDownCount is 0, destroyCount is 3, and the results screen reads "ACHIEVED BRONZE". It is also worth checking that the existing shoot-down tests still find their planes on route 2, and that the boss level still builds only Boss and Boss1.